The document editing form defines plugin hook points for the start and end of editing, but the configured plugin is never notified when either happens. Users who configure a plugin expect it to receive the document type and id at both moments, so it can react to edits.

The form already declares a PluginCmd enum with OnBeginEdit and OnEndEdit flags, but nothing sends them anywhere, so a configured plugin stays silent. I want one private helper that takes a PluginCmd and forwards it, along with m_tpdoc and m_aidoc, to QUAVADEX.Plugin.ObjPlg.m_ObjPlugin.Execute. It should be guarded by m_HasPluginFile, and it should load the plugin lazily. If ObjPlg.IsPlgLoaded() is false, it tries a fresh ObjPlg().LoadPlg() and calls Execute only if that load succeeds. Putting this in one place stops each call site from repeating the load check.

The begin-edit call goes at the end of the setup routine. The end-edit call goes in the close path, only in the branch where e.Cancel is not set, so a cancelled close does not count as finished editing. Tests should confirm three things: no call happens without a plugin file, a failed load means no Execute, and the cmd is cast to ulong correctly.